In the mesh-building loops of GMeshControl (features, minimap, rivers, roads), the per-hex locals are named misleadingly. The sector-local coordinates plus the sector offset are called "adjacent" x/y, though they are the hex's own map coordinates, not a neighbour's. The terrain type read from TypeArray is called "_index", which is easily confused with the real vertex index computed a line later. This makes the loops hard to read and invites mistakes when they are edited. I want clear, consistent names across these loops, with behaviour left exactly as it is.

Each of these loops walks x from LeftHex to RightHex inside a y loop. It adds XOffset and YOffset to get a position in the whole map and stores that in adjacentx and adjacenty. The feature and minimap loops also read TypeArray at that position into _index. Right after that, each loop computes index = x+y*(XSize+1), which is the vertex slot into GVertices or UV. So one scope holds _index, a terrain type that can be negative (the minimap treats negative values as edges), next to index, a grid offset. Nothing is broken, but the names say the wrong thing. "adjacent" suggests a neighbouring hex, and it sits close to the rb_edge and bottom_edge seam logic that really does deal with neighbours.

I will rename adjacentx and adjacenty to mapx and mapy, since they are exactly the sector-local coordinates shifted into map space. I will rename _index to hextype, since it is the terrain type of that hex and is passed to DrawHexFeatures, DrawMiniMapIcon, DrawMapHexagon and DrawMapHexExtras as a type. I am keeping index as it is, because it really is an index, and the existing comment about the (XSize+1)-wide grid already explains it. I considered pulling the shared "compute map coords, read type" lines into a helper, since two loops repeat them. I decided against it here, because the goal is readability without behaviour risk, and a plain rename keeps each loop's control flow unchanged.

_rivermap and _roadmap keep their names in this change. Their values come from QueryRiver and QueryRoad, which are called by reflection with the map coordinates. Only the argument names in those calls change, and the object array still holds the same two ints in the same order. So the reflective call signatures are unaffected.

This is a purely local rename inside method bodies. No fields, parameters or public names change, so other scripts are not affected. The same kind of cleanup is going on elsewhere in the project, for example clearer local names in the clown AI. It touches nothing in this file, though, and I should not fold behaviour changes in alongside it. I need to check that every use in each loop is renamed. That includes the hexagon and extras calls in the minimap loop and all three renamed arguments of the feature call. A leftover old name would not compile, so the compiler catches any I miss. I also need to make sure the new names don't clash with anything else in scope in those methods. I will look over the rest of the class for other loops that use the same adjacentx pattern, so the naming stays consistent. Any I find should get the same treatment.

The edge cases are the same as before: skipping the first row and column when y > TopHex and x > LeftHex, the seam flags for the last column or row when a neighbouring sector exists, and the branch on negative types. None of these depends on names, so they stay as they are.

For verification, a sector built before and after should give identical vertex data and UV drawing. That means identical feature placement, minimap icons and edge marks, hexagon and extra overlays, and river and road tiles. A snapshot comparison of the generated mesh and textures for a fixed map pins this down best.